SVG path parsing marks every figure as closed as soon as it meets an "M" command. Open paths such as polylines or arcs without a closing "z" therefore render with an unwanted line back to their start. Figures should close only when the path data actually closes them.

Today the parser creates a new PathFigure on each "M" match and immediately sets IsClosed to true. Later matches then add line or arc segments, such as the ArcSegment built from the large-arc flag and end point. Nothing ever consults the "z" command, so whether the path is closed is simply assumed. This is wrong for any open stroke.

I'll start every figure with IsClosed false and set it to true only when the regex reports "z" in group 10. At that point I mark Figures.LastOrDefault(), because "z" closes the current subpath, and with pattern matching a path that starts with "z" and has no figure yet does nothing. I need to confirm that group 10 is really the capture for the close command in the pattern. As written, the check matches only lowercase "z", so uppercase "Z" still won't close a figure. That needs a look, and ideally both cases are handled. Tests should cover an open path staying open, a path ending in "z" being closed, and several subpaths where only the one followed by "z" closes.